When an indicator control's images are replaced, it always shows the "off" image, even if its current state is Error or Ok. That misrepresents its status. Also, calling it with the thread-safe option before the control is shown can hang the UI thread. The indicator should keep showing its real state, and setting images must not block.

Right now the image-setting method stores the new images in _images. It then always assigns _images[(int)IndicatorState.Off] to pbxImage. It does this either directly, when performThreadSafe is false, or through PerformSafely otherwise. The first problem: the picture no longer matches _state, so an indicator that was Error or Ok shows as off until the next state change. The fix is to index by _state on both paths.

The second problem: when performThreadSafe is true and we are already on the control's own thread, PerformSafely probably waits for the control to become visible, which blocks that thread if the control is not shown yet. So I also take the direct path when InvokeRequired is false. Marshalling is not needed there anyway. A test should set the state to Error, swap the images, and check that pbxImage shows the error image. It should also call the method with performThreadSafe true on an unshown control from the UI thread and check that it returns without blocking.